The storyboard presentation tests no longer run without someone at the keyboard. Closing a document's window while presenting now tells the user why the window stays open, and closing or exiting with unsaved changes asks whether to save them. In the tests, nobody answers these prompts, so they hang or fail. The tests must answer the prompts the way a user would, so that the suite runs unattended again.

The presentation test calls window.Close() on the document's window while a presentation is running. It then asserts that the document stays in mApplication.Documents and keeps the same DefaultWindow. Now a modal notice comes up at that point, probably through the Windows Forms task dialog that other code now uses. Nothing answers it. Later the test closes the window again, and Dispose calls mClient.Host.OnExit(). By then the presentation has changed the document, so a save prompt would appear at both points. The Publish fixture already has a helper that answers a form: PublishProgram.Answer, with Within to find a form's controls. I reuse it and click the button whose text is "OK". I look the button up and check that it exists, because the form found may not be the notice.

For the save prompts I do not answer a Yes/No dialog. I call ClearDirty. This gives the changes up, which is what a user who answers No does, and no dialog is raised. In Dispose I clear every document in Application.Documents before OnExit, the same way the Publish fixture does. I also clear the document just before the final Close. The test must still show that the first Close keeps the document and the second one removes it.